Two problems in this WV control. First, when loading fails and the error report is shown, the control disposes itself but then keeps running part-year retrieval and further queries on the disposed control. Second, when a user changes the resident type and answers No to the confirmation, the revert can restore a different option than the one shown before and can prompt a second time. The No answer should put back exactly the previous selection, with no repeat prompt.

In the load path, the catch block sets mblnIsExceptionThrown, shows the draveLia error report, then calls this.Dispose(). Nothing stops execution after that, so control falls out of the catch into RetrievePartYrInfo() and the rest of the setup, all on a disposed control. Returning right after Dispose fixes this. Anything after the catch should run only on the success path, but I still need to check that no later step in that method is meant to run after a failure.

In the resident-type ValueChanged handler, the No branch resets intStOverrideResidentStatus to 0. It then rebuilds the selection from intStateFilingInd and intWvPartYrNonResident instead of from intStateFilingIndPrevious. That result can differ from what LoadStoredValues showed. Setting rdoResidentType.Value also raises ValueChanged again. With the override flag now 0, that nested call compares against intStateFilingIndPrevious, and if the index differs it shows the dialog a second time. I could patch the reconstruction logic, but the simplest correct target is the value the user actually saw before the change. Assigning rdoResidentType.CheckedIndex = intStateFilingIndPrevious restores it, so the nested ValueChanged finds no difference and does not prompt.

I should confirm that CheckedIndex and Value use the same index space for this control and that intStateFilingIndPrevious is always set before the handler can run. Tests should pin down three things. A load exception leads to dispose with no further queries. Answering No restores the prior option for each starting state. Answering No shows the dialog exactly once.